Graph traversals can return the same node more than once when it is reachable along several paths, such as a diamond shape, and the cycle check wrongly reports a cycle in graphs that share a descendant without looping. Traversals should return each node once, and only real cycles should be reported.

The depth-first and breadth-first walks set `IsVisited` when they pop or dequeue a navigator, then yield it. They never check whether it was already visited. A node that reaches the stack or queue twice before its first pop is therefore yielded twice. This happens when two predecessors both push it, probably because any visited check happens only at push time. The simplest fix is to skip an already-visited entry when it is taken off, in both loops. That is cheaper than trying to track pending entries. `IsCycle` flags a node on entry and never clears it. A second path into a shared descendant then looks like a back edge and returns true.

I'll turn the flag into an on-path marker: clear `IsVisited` once all of a node's successors are done and none reported a cycle. When a cycle is found, the flags stay set along that path, and I'll say so in the comment. The cost is that, with no separate done set, a DAG with many shared descendants can be re-explored many times. I accept that to keep using the single flag. Callers that reuse navigators after a true result probably still need to reset the flags, which needs a look. Tests should check that a diamond is yielded once per node by both traversals, that `IsCycle` returns false on a diamond, and that it returns true on a real loop and a self-loop.